The auto-mode countdown in Cs_Auto and DS_Auto stores its minute and second parts in variables named num1 and num2. The names hide their purpose in otherwise simple display code. Give them clear names so the timer logic reads on its own, without changing what the labels show.

When inAutoTime is positive, the block splits it into whole minutes (inAutoTime / 60) and remaining seconds (inAutoTime % 60, held as a float). It then writes the same "minutes:seconds" string to both lbAuto and lbAutoPanel, with seconds formatted by "0#". There is already a comment explaining that this padding turns 125 into 2:05. The only real problem is readability: num1 and num2 say nothing, and the reader has to work back from the arithmetic. I'm renaming them to minutes and seconds and leaving the types, the format string and the else branch alone. That keeps the change purely cosmetic. A shared formatting helper is tempting, but that is a separate decision.

The same block appears in DS_Auto and gets the identical rename so the two classes stay consistent. Both variables are local to the if block, so nothing outside it references them. A check only needs to confirm that a value like 125 still renders as 2:05 on both labels.